The media request tests leave three behaviours unchecked. A MEDIA_OPEN can name a device that is known but not logged in, or a device and camera the data center has never heard of. Either should get a single NOT_LOGIN_YET answer and leave no media session behind. MEDIA_TALK_CONTROL should hand the caller's command to the device as the talk action, rather than only having its error code mapped. METADATA_CLOSE must leave an open media session alone, while MEDIA_CLOSE should remove it. Without these checks, leaked sessions or a dropped talk action can slip through unnoticed.

The open test confirms that an earlier session is closed and that the new video profile is recorded. It never tries to open media on a device that cannot take it. The talk test answers XNS_REQ_MEDIA_TALK_CONTROL with E_XNS_BUSY and checks that the host sees DEVICE_BUSY, but it sends a MediaCtrl with no command and never looks at what reached the device. The close test sends MEDIA_CLOSE for id 107 without ever opening it. That only proves the closed callback fires. It says nothing about whether a session existed or was removed, and nothing about what METADATA_CLOSE does to it.

For the open path I want two failing cases in the same test. The first is a recorder added with RECORDER_TYPE.NONE and a camera under it. It is in the data center but was never logged in, so it has no device session. The second is a fresh Recorder and Camera that the data center does not know at all. Both should come back as NOT_LOGIN_YET. After that, Media.GetMediaSession(108) must be null, so a failed open does not register its session anyway. I also want a follow-up WaitResponse on MEDIA_OPEN with a 500 ms window to return nothing, which shows each rejected request is answered exactly once and no late response follows. If the manager adds the media session before it checks the device session, this test should catch it. I still need to check the open handler's order of operations.

For talk control, checking only the result code hides whether the command goes through at all. I will record the m_nAction of each xns_talk_tag the device receives. The test sends one request with m_nCommand set to XnsErr.XNSE_TALK_ON, which still expects DEVICE_BUSY back, and then one with the default command. The recorded actions should be exactly TALK_ON followed by 0. The first case matters because it shows the value is passed through as given, not replaced by a default. The response to that second send is not the point, so I won't assert on it.

The close test needs an open session first, so it will start with a MEDIA_OPEN for 107 on the logged-in recorder. METADATA_CLOSE, answered busy, should still map to DEVICE_BUSY and still carry the recorder session's m_nCnxID. The new point is that GetMediaSession(107) is still present afterwards: closing metadata is not closing the stream. Then MEDIA_CLOSE should answer NOERR, add 107 to m_lstClosed and leave GetMediaSession(107) null. The old name, MediaCloseAndMetadataCloseAreAnswered, no longer describes this, so I will rename the test to say that metadata close keeps the session and media close removes it.

I am choosing to extend these existing tests rather than write new ones. They already have the fixture, the m_Camera unit and the Send and Req helpers, and the 101 and 107 ids are already in use. The new ids 108 and 109 and the device OID ending in 109 are unlikely to collide with other tests in the fixture, but I should check the other media tests before relying on that.

Whether the product code needs changing depends on what these tests turn up. The open handler may create the media session too early, the talk handler may not copy m_nCommand into m_nAction, or metadata close may drop the media session. Each would need a fix in the manager, and I still need to read those handlers.